When the control is shown or hidden several times, any completion handler that callers attach for the show or hide animation runs once more with each call. After a few toggles a single animation end triggers the handler many times. Each animation end should notify the caller exactly once, however often show or hide is called.

Right now, in both the show and the hide path, whenever ShowCompleted or HideCompleted is set, the code adds that delegate straight to heightAnimation.Completed before calling Begin. It never removes it. If heightAnimation is the same storyboard object on every call, which is probably the case, then each call stacks another copy of the handler, so the caller's callback fires N times after N calls. A side effect is that if a caller later swaps the handler, the old delegate stays attached.

I'll add two private handlers, ShowStoryboard_Completed and HideStoryboard_Completed. Each one null-checks the matching public event and forwards sender and args. Before each add I remove the same private handler. Delegates bound to the same instance method on the same target compare equal, so the remove-then-add pair is idempotent. Because the forwarder reads the event when the animation finishes, it always calls the caller's current handler. The existing null guard before the subscription stays as it is. A test should call show twice, or hide twice, and check that the callback runs exactly once per animation completion.